The generated IL2CPP wrappers in this AudioManager file, and in many other wrapper files, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That probably no longer matches how the interop runtime declares the parameter, so these wrappers do not build against it. The wrappers should compile again, and they should behave exactly as before. A native exception must still surface as a managed exception after each call.

Each wrapper in AudioManager does the same four things. It sets up a local IntPtr for the exception and builds the argument array; for the constructor this is a null pointer, and for the PlaySoundByAISAC callback it is a two-slot stackalloc. It then calls il2cpp_runtime_invoke and hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The final argument is currently passed with ref. The runtime call only writes this slot and never reads a value going in, so the interop library probably declares it as an out parameter. The ref call sites then fail to compile. The fix is to pass the slot with out at every call site, here and in the other wrapper files that make the same call. I am not adding a ref overload or a shim, because that would keep the call sites wrong.

The existing default(IntPtr) initialisation is now redundant, since out requires the callee to assign the slot. It is harmless, though, and I leave it alone to keep the edit small. Nothing else changes: the method pointers, argument marshalling and exception check stay the same. A build against the interop runtime is the main check. A test should confirm two things: a native exception thrown inside the constructor or the callback is still rethrown as a managed exception, and a normal call raises nothing.